When a table is copied into a PostgreSQL target, the copied rows keep their InternalId values. The target's identity sequence stays behind them, so the next insert there collides with a copied key. The copy also reports no progress while a table's batches run. Copied PostgreSQL databases should accept new rows right away, and callers should see per-batch progress.

Today the copy loop saves each batch and adds batch.Count to copiedCount. It only writes a debug log, so anyone listening to ProgressChanged gets nothing during a table. I'll raise ProgressChanged after every save with the table name, the running copiedCount and totalCount, so a listener sees counts rising toward the total.

The bigger problem is keys. Rows arrive with their original generated InternalId, but PostgreSQL's identity sequence is not moved forward by explicit inserts, so the first normal insert on the target hits a duplicate. I'll fix the sequence once per table, after all batches are written, instead of inside the batch loop. The final maximum is what matters, and one call per table is cheaper. It should only run when the target is PostgreSQL and the entity actually has a generated InternalId. That needs a small FindGeneratedInternalId lookup on the target's entity type, and the reset itself goes in ResetPostgreSqlSequenceAsync.

An empty table still reaches the reset, so the reset probably has to cope with there being no rows. A failure should raise an error with a new ResetSequence stage naming the table and then rethrow. A cancellation should pass through without raising an error.

Tests should copy into PostgreSQL and then insert a fresh row without a key clash. They should also check that progress events arrive per batch and end at the total.